In the package shop screen, several places fetch a UILabel from a child transform and hold it in a local named only `component`. That name says nothing about what the variable is. Some of these blocks branch on the label's name and set prices, discounts and VIP point text, which makes them harder to read than they should be. I want these locals to have names that say they hold a label, matching the naming cleanup going on in other UI screens. How the screen behaves must not change at all: the same labels get the same text under the same conditions.

Right now PackageShopUI has at least three places that call GetComponent<UILabel>() and store the result in a local called `component`. One is the setup code that assigns m_VatLabel, m_InfoText2Label and m_InfoText1Label by transform name. Another is the per-item loop that fills DiscountLabel, PriceLabel2, PriceLabel1, VipPointValueLabel and VipPointLabel from pPackageItem. The third is the block that writes pPackageItem.m_Name into a label. In each case the variable is plainly a UILabel, but the generic name makes the long if/else-if chains in the item loop read as "component.name" and "component.text" over and over. In the setup code there are three separate `component` locals in sibling branches, which adds to the blur.

The fix is a plain rename of each of these locals to `label`. I'm choosing that over something more specific per site, like priceLabel or vatLabel, because one block handles many differently named labels. A single neutral name that states the type fits every site the same way. I'm also keeping the `!(x == null)` and `x != null` checks exactly as they are. Flipping them or merging branches would be a behavioural edit mixed into a naming edit, and I want this to be purely cosmetic. The same goes for the price logic for PriceLabel2. On non-Android, non-iOS platforms it uses m_PriceString. On those two platforms it asks LineManager for the product price when m_PriceItemID is 2281, and otherwise falls back to m_PriceString. That branch structure and its comment stay untouched. Only the identifier changes.

The edge case that matters in C# is scope collisions. A local can't reuse a name that is already declared in an enclosing or overlapping scope of the same method. So before renaming I need to check each containing method for an existing `label` variable, parameter or loop variable. The item loop already declares `gameText` and `text` near VipPointLabel, and those don't clash, but I still need to check the rest of each method. I also have to make sure no field named `label` exists that these uses would now shadow in a confusing way. The three setup sites sit in mutually exclusive branches, so giving all of them the same name is fine, as it was with `component`.

Nothing outside these methods has to change, since the variables are locals. This lines up with the parallel cleanup in ConquestUI, where the row index `i2` becomes `iRow`. It is the same intent of replacing meaningless local names without touching logic.

There is no new behaviour to test, so the check is that the project still compiles and the shop renders the same. Any test should confirm that the VAT and info labels are still captured, and that the discount, both price labels, the VIP point labels and the item name get the same text as before. That includes PriceLabel2 taking the store price only on Android or iOS with m_PriceItemID 2281.